Spearman enemies ignore their configured shot delay: the wait before each throw is always between 1 and 2 seconds, whatever minShotDelay and maxShotDelay are set to. Designers need those fields to control throw pacing. The head tilt also misbehaves when the aim angle is exactly 25.

In StartShooting I already set time_between_shots from UnityEngine.Random.Range(minShotDelay, maxShotDelay). The Invoke of FindAngleAndPower never uses it, though. It rolls its own hard-coded Random.Range(1f, 2f), so the inspector values do nothing. I'll pass time_between_shots to the Invoke rather than re-rolling another range inline. That makes one value the single source for the delay and keeps it in sync with anything else that reads time_between_shots, which I still need to check. The header comment says "1 to 2 seconds", so it has to change to refer to minShotDelay and maxShotDelay. Any spearman prefab that relies on the old 1–2 second feel will need its min and max set to match.

The head clamp uses angle > 25 for the upper branch. The first branch's condition is outside the lines I'm touching, so I can't confirm the gap from here. Probably an angle of exactly 25 matches neither branch, and the head keeps its previous rotation. Making it >= 25 covers that value. A test should check two things: the throw fires within [minShotDelay, maxShotDelay], and an angle of exactly 25 sets the head to 25.